The knockdown code in AnimatedKnockableObject drives the animator with bare integer hashes such as 1602690925, -466064172 and 1080068516. A reader cannot tell which parameter each call touches, and a renamed or regenerated controller parameter would break it without notice. The calls should refer to the combat animator controller's parameters by name, the way the other character scripts are being updated to do, and behaviour should stay the same.

Today this script calls animator.SetBool, SetTrigger and SetInteger with hard-coded hash literals. From context these are the ground flag, which is cleared when the knock starts and set in SetIsGrounded, the get-up trigger fired while health.IsAlive, and the action integer that ResetAction sets to 0 after half a second. The values are correct but unreadable. The same kind of literal is spread across AISniper, PlayerSwimZone, CanvasController and FirstPersonView. For the parameter hashes they all move to a shared ThirdPersonCombatAnimatorControllerParameter enum whose members carry the hash values. HealthHandler's state-hash checks move to PedestrianActionsController.PedestrianActions. Using the enum with an int cast keeps one source of truth for every script. Calling Animator.StringToHash at each call site would add string typos as a new way to fail.

The main risk is a member whose value differs from the literal it replaces, since the animator then silently ignores the call. I need to check that OnGround, GetUp and Action match 1602690925, -466064172 and 1080068516 exactly, including the negative one. A test should assert those enum values, or compare them against StringToHash of the parameter names.